In SpriteAtlas.GetListOfSprites, the local list that collects matching sprite names is called mNClones. The name is unclear and uses the "m" prefix that this class otherwise gives to fields such as mSprites. That misleads readers. The variable should get a plain, descriptive name, and the method's behaviour must stay exactly the same.

GetListOfSprites builds a local list of sprite names. It returns early with one name when a sprite name matches the argument exactly, ignoring case. Otherwise it adds every sprite whose lowercased name contains all the keywords. The list is called mNClones. The "m" prefix suggests a member, like mSprites, but this is a local, and "NClones" says nothing about what it holds. That is the whole problem. I'm renaming it to names because it holds sprite names and is what the method returns.

I'm not turning it into a field or changing how it is used. Only the name changes, at each place the local appears: the declaration, the early-return add and return, the keyword-match add, and the final return. The early-exit condition, the keyword counting and the order of results stay as they are. Since it is a local, nothing outside the method can refer to it. Existing tests for exact-match and keyword-match results should still pass without changes.